When a computed value in a realtime method is renamed, only one of the analog outputs fed by that value follows the new name. Any other output that uses the same value is dropped from the method's output configuration. A value can drive several output channels, so each of those outputs should keep its channel and range and point at the renamed value. The rename test should also cover a value with more than one output.

At present, UpdateOutputValueConfigs finds the first output config whose ProbeValueId matches the old id, using FirstOrDefault. It builds one replacement from it, with the same channel Id and the same MinValue, MaxValue and IncrementSize. It then rebuilds the list by filtering out every config that matches the old id and appending only that single replacement. When two outputs share the value, both are filtered out but only the first comes back, so the second channel's output silently disappears. The cause is that the lookup assumes one output per value, while the filter that removes entries does not make that assumption.

The fix I want is to collect all configs that match the old id and project each one into a new OutputValueConfig that keeps its own Id and range. Then I add all of them back after the entries that don't match. I'm not patching the replace in place with something like index lookups. Keeping the same shape as before, filter the old ones out and add the replacements, keeps the code small, and the early return when nothing matches still works as a count check. The doc comment needs to say that each output of the old value is handled.

The rename test should set up two outputs of "Gap" on channels "0" and "1" of the same "dac" device, with a MaxValue of 5 on the second only. After renaming to "Width", it should assert that both survive, in order, with the new ProbeId, their own channel names and their own MaxValue, the first being null. That checks no output is lost and ranges aren't mixed between them.